In the RotateGridPoperLevelManager game, faces sometimes stop falling after the grid is turned. If Unity's float rotation leaves the grid a hair off a quarter turn, for example at 359.99° instead of 0°, popped gaps are never filled. Faces should fall the right way whatever tiny rounding error the rotation carries.

The fall direction probably comes from the grid's z rotation. I expect the code compares that angle exactly against 0, 90, 180 and 270. Turning left and then right should bring it back to 0. Float error can leave it at 359.99 instead, which matches none of those values, so nothing falls after a pop. I have to confirm where the angle is read, and whether more than one place reads it, such as the fall logic and the input mapping. Snapping the transform at the end of each turn would hide the problem only until something else nudges the rotation. So I would rather round the angle to the nearest multiple of 90 wherever it is read, and then wrap it into 0–359. That way 359.99 becomes 0, and a negative or near-360 value cannot produce a fifth case.

The test reproduces the error directly. It clicks turnLeft and waits, then forces the grid to 89.99° to stand in for the drift. It then clicks turnRight so the grid lands just below 360. After that it pops by clicking face3 and checks that face0 has fallen into cell_2_0. Without the fix, nothing moves and that cell keeps its old child.